In the P_ITEM_SELL_ACK message, assigning Result, ItemSerial or GainGold through their property setters does not mark the field as present, and it does not invalidate the cached serialized size. A message built this way can serialize with fields dropped or with a stale length. Setting a property should make that value part of the serialized output and keep the reported size accurate.

Right now the setters for Result, ItemSerial and GainGold only write the backing fields result_, itemSerial_ and gainGold_. The has-flags hasResult, hasItemSerial and hasGainGold stay whatever they were. The serializer probably writes a field only when its has-flag is set, so a value assigned through a setter probably never reaches the wire. memoizedSerializedSize has the same problem. Once it is computed it is returned as-is, so a size taken before a setter runs stays wrong after it.

I'll make each setter store the value, set its has-flag to true, and reset memoizedSerializedSize to -1 so the size is recomputed on next use. The doc comment on memoizedSerializedSize still says the value is never recomputed, so I'll update it to say a setter resets it. Any other place that writes the backing fields directly, such as a builder or a merge path, still needs a look to check it keeps the flags and the cache in step.

A test should pin down two things:
- Setting each property on a fresh message and round-tripping it through serialization keeps the value.
- Reading the serialized size, then setting a property, then reading it again gives a size that matches the bytes actually written.